In the report output panel, the report template combo always has a real template selected. When the panel opens, the first template's assignment is applied to the grid at once. After the user closes the template management dialog, the reload again applies the selected template's ticks, so rows the user ticked by hand are lost. The combo should start on a neutral "Bitte Wählen" entry, both on opening and after managing templates, and that entry should leave the current ticks alone. Choosing a real template should still tick exactly its assigned rows.

`LoadBerichtsvorlagen` binds the result of `DBLayer.GetBerichtsvorlagen` straight to `cbBerichtsvorlage`. Its comment says the members are set before `DataSource`, so the very first selection event already sees autoid values. Binding therefore selects the first template and fires the selection handler, which replaces the grid ticks with that template's rows. The management dialog calls `LoadBerichtsvorlagen` again after `ShowDialog`, and its comment says this rebinding reapplies the selected template's ticks. Any manual ticking done before opening the dialog is overwritten. The tests worked around this with a template called "A leer" that has no assignment, so the first selection happened to tick nothing.

The simplest fix is to put a placeholder row at the top of the bound table with `InsertLeerzeileToDatatable(dt, "autoid", "vorlagenname", "Bitte Wählen")`. Every rebind then lands on it, on opening and after the dialog. I prefer this to suppressing the selection event during reload with a flag. A flag would still show a real template as selected while the ticks no longer match it. The placeholder also gives the user an explicit way back to "no template". I expect the placeholder to carry autoid -1. The selection handler must treat that value as "keep the current ticks" and not look it up as a template id. I still need to check that the handler and any save or delete paths skip -1 and never treat it as a real template.

On the edge cases, choosing "Bitte Wählen" after a real template must keep that template's ticks rather than clear them. The management dialog's own list already starts with "Bitte Wählen", and the main combo will now match it. Deleting templates must still rebind cleanly onto the placeholder.

In the tests, the first case inserts assignments before opening the panel with plain templates "A" and "B". It asserts the combo text is "Bitte Wählen" with no ticks. Then it checks that choosing "B" ticks L2, that choosing the placeholder keeps L2, and that choosing "A" gives L1;L3. The save test must now choose "A" explicitly to see L2;L3. The delete test expects the combo items to begin with "Bitte Wählen".